The lantern's copy of the resin candle's lit state should show only the flame. If that lit state also holds other meshes, such as the lit wax, they should stay hidden inside the lantern. There is no test coverage for this case, and the visual should not quietly change.

The lantern addon instantiates the candle's enabled object under the lantern and renames the copy to "OctoPack_ResinCandleFlame" right away. It then walks every component to set layers, disable behaviours and decide which parts to keep or anchor. The test fixture's candle has only a "flame" part, so nothing checks what happens to other renderers in that lit state. My guess is that the component pass uses names to tell flame parts from the rest. Renaming the root to something containing "Flame" before that pass probably makes every child look like flame, so a wax mesh would stay visible. Assigning the name after the component pass keeps the decision tied to the prefab's own hierarchy. Renaming in another place, or matching names more narrowly, would be more invasive.

To pin this down, the test World's candle needs a "wax" box part beside "flame" in the enabled object. The visual test should then assert that the line for "OctoPack_ResinCandleFlame/wax" reports its MeshRenderer as enabled=False. The existing assertions on the flame and the light still hold alongside it.